Two problems in signature handling. The error text for a failed signature check names the root tag badly instead of by its element name (e.g. ED101). Stripping signatures from a signed packet leaves some SigValue tags behind, so the result differs from the unsigned document. Both should be fixed.

In the verification catch block the message concatenates doc.DocumentElement directly. That calls ToString on an XmlElement, which gives the type name rather than the tag, so the text does not say which root (ED101, a packet) failed. Using DocumentElement.Name gives text like "в корневом тэге ED101: Не обнаружено тэга SigValue", and a test should assert exactly that fragment.

The routine that strips signatures calls GetElementsByTagName(SIG_VALUE_TAG), which matches on the qualified name. A prefixed SigValue probably does not match. I switch to the local-name-plus-namespace overload with "urn:cbr-ru:dsig:v1.1" so any prefix matches. The returned XmlNodeList is also live: removing nodes while iterating it can skip elements, and a packet with several signatures would then keep some. Copying it with Cast<XmlNode>().ToList() before removing fixes that, though I need to check that System.Linq is imported. A test should sign a packet, strip the signatures and compare the canonical result with the canonical unsigned packet, so every SigValue is proven gone.